When the migrator writes the settings, the entry for the computer's own server does not list the timeline that the computer shares with that server. After migration the shared tag timeline is no longer tied to its server, so the sharing setup silently disappears. The migrated entry for that server should name its shared timeline, with both its schema name and its home set to the timeline's key.

Today the reader for timeline shares runs its query, which keeps only timelines with SequenceId = 1, and yields a SourceTimelineShare built from just the timeline id and the raw data. Nothing works out which server a share belongs to or which timeline key it points at, so the settings step cannot attach it to a server entry. The data column holds the server tag source's settings as JSON, which carry a ServerId. My plan is to deserialize it as SourceServerTagSourceSettings and set the share's ServerId, defaulting to 0 when the data is null. I also set TimelineKey by matching the share's TimelineId against the source timelines. I read GetTimelines once into an array before opening the reader, so the lookup does not re-enumerate or open another query for every row. If no timeline matches, the key stays null, and the settings step has to handle that.

The settings step still needs a look, so that it uses ServerId and TimelineKey to fill a Timelines array on the matching server entry. For the test I extend the existing settings test. It gets a 'Tags' timeline with SequenceId 1, a 'Calendar' timeline with SequenceId 0 and no name, and a tag source instance whose data is {"ServerId":0}. It then asserts that the main server's Timelines is exactly one entry with SchemaName "Tags" and Home "Tags". The test name changes to say this.